The image helpers leak GDI+ resources. After a glossy or shadow effect, the intermediate bitmaps are never released. The shadow pass allocates two brushes per opaque pixel and never frees them. Measuring a list of images to combine opens every file again and leaves it locked, so the source PNGs cannot be overwritten or deleted afterwards. The shadow also ignores the alpha of the chosen shadow colour, so a semi-transparent shadow comes out fully opaque. Stretch-crop combining fails on an image made entirely of excluded rows, such as plain white. All of this should be fixed in both the main library and the 3.5 library.

The effect pipeline reassigns `bitmap` when `geffect` is set and again when `applyShadow` is set. Each time, the previous Bitmap object is simply dropped. Nothing disposes the final one either, even after it is saved. Bitmaps hold unmanaged GDI+ memory, so batch runs depend on the finalizer to clean up. Inside `AddShadowEffect` it is worse: `GetPixel` runs over every pixel, and each pixel with `pixel.A > 0` creates two `SolidBrush` instances that are never disposed. The `Graphics` object `g` is not disposed before `shadowedImage` is returned.

My fix at each reassignment is to capture the old bitmap in a `using` variable and reassign `bitmap` inside that block. The input is disposed as soon as the effect has produced its replacement. Wrapping the final `Save` in `using (bitmap)` releases the last one. For the brushes I use two nested `using` blocks around the two `FillRectangle` calls. I could cache one shadow brush and swap its colour, but the alpha changes per pixel, and scoped brushes are the smallest change. I add `g.Dispose()` just before the return. While I am in the shadow brush, I fix the colour: today it uses `Color.FromArgb(pixel.A, shadowColor.R, ...)`, which throws away `shadowColor.A`. Scaling it as `pixel.A * shadowColor.A / 255` keeps a fully opaque shadow colour unchanged and makes a translucent one translucent.

The file locking comes from the `Sum` and `Max` lambdas that call `Image.FromFile(path).Height` or `.Width` inline. The image is never disposed, and the file stays locked until GC. I turn each lambda into a block that opens the image in a `using` and returns the measured value. Opening each file once more for each measurement is acceptable. Reusing the `firstImage` handle only covers the first path, so it does not remove the need for this.

In the stretch-crop path, `new Bitmap(croppedImage, newWidth, newHeight)` copies the pixels, so `croppedImage` can be disposed right after it is added. In the row-cropping helper, the condition `rowsToInclude.Count < height` is also true when the count is zero. That leads to `new Bitmap(width, 0)`, which GDI+ rejects. I guard the branch with `rowsToInclude.Count > 0` so an image with no kept rows returns unchanged. When the helper does return a new cropped bitmap, it should dispose the `bmp` it was given, because the caller only gets the cropped one back. I still need to check how callers load and own that source image. If a caller also disposes the original, the double dispose on an Image is harmless, but I want to confirm nothing reads `bmp` after the crop.

The 3.5 library has the same methods under other names: `tempBitmap`, `croppedImg`, `linesToKeep`, and the `paths.Sum`/`paths.Max` measurement lambdas. It needs the same treatment, including disposing both `tempBitmap` and the resized `finalBitmap` around its save. The compression helper there calls `SevenZipCompressor.SetLibraryPath` outside the `try`. A bad path throws on a thread-pool thread and never reaches the logging. That call should move inside the `try`, after the "Setting library path..." log message.

Tests should check that the shadow pixels come out semi-transparent green when the shadow colour has partial alpha: reduced alpha, zero red and blue, and the body pixel still solid. They should also run `CombineImagesVerticallyStretchCrop` on an all-white 4×4 image in both libraries and assert the output is still 4×4 rather than an exception.